The STEP 6-DoF arm exporter is hard to read because its local names are unclear. The per-file line counter is called ccunt. The program path lists are ncdprogram_path_list and dprogram_path_list. The string of six zeros is noneExej, and the Main.srp path variable differs from its relative-path sibling only by a missing underscore. There are also stray parentheses around pose in the pose formatter. I want the names to say what they hold, so the chunking and naming logic can be followed and reviewed. The generated Main.srp, programX.srp and programX.srd output must not change.

The exporter builds one PTP or Lin line per command in CMDToString. It also builds a matching AXISPOS or CARTPOS record whose name comes from an id counter. The main loop fills programList and programVarList, inserts velocity-change records when the line speed changes, and flushes both lists to programN.srp and programN.srd. A flush happens when the counter reaches chunkSize (9990) or when the last command has been added. Main.srp then receives a ProgCall for each file written. The logic is fine. What hurts is reading it: ccunt, noneExej, myExej, target_try, and str_all_program_path next to str_all_programpath all read like typos or leftovers.

I'm going for pure renames, not a restructure. Pulling the chunk flush into its own method is an obvious next step, but it would mix a behaviour-sensitive refactor into what should be a no-op. The counter is subtle. It starts at 1 because dyn0 is the first record of the first file. It is reset to 0 after each flush. It is checked only after a command, not after a velocity record. Keeping those semantics exactly is easier if I touch names only.

The new names are as follows. ccunt becomes lineCount, and its explanatory comment is updated so it still refers to the variable correctly. noneExej becomes zeroExtAxes, because it is the six trailing zero values appended to every pose. myExej becomes jointValues. Both target_try locals become target. ncdprogram_path_list becomes program_path_list (the .srp files) and dprogram_path_list becomes program_var_path_list (the .srd files). The full Main.srp path becomes str_all_program_path_full, which matches the existing str_main_var_path_full and str_project_var_path_full. In GetPose_STEP I drop the redundant parentheses around pose; that has no effect on evaluation.

Edge cases are just places where a missed or mistaken rename would break something. The first-program check uses the .srp path list count being 1 to insert "Dyn(dyn0);", so it has to follow the renamed list. The final writes must use the full Main.srp path, not the relative "\Main.srp" string. With a near-identical pair, swapping them by accident is the real risk, so I'll keep them clearly distinct. The counter is passed as the id into both CMDToString and GetOffline_velchange_STEP, so every use must be renamed together or the build fails, which is fine. Any use I miss should surface as a compile error. The worse case is renaming one to another name already in scope.

Nothing outside these methods should reference the locals. No other file needs to change, since all of these are locals or private.

For tests, I want a golden-output comparison. Export a fixed command list that mixes joint, point-to-point and line commands, including at least one line-speed change. Then compare Main.srp and every programN.srp and programN.srd byte for byte with the output from before the rename. The command list should also be long enough to cross the chunk boundary, so the counter reset, the per-file name restart and the Dyn(dyn0) insertion only in the first file are all pinned. An empty command list should still produce a Main.srp containing only "Ovl(olr0);" and no program files.